When sapRunner finishes and the links CSV exists, it should open SpringFilterGUI.exe on that file. On a non-Windows runtime the viewer never starts. The viewer should open on every platform the tool runs on, so results can be reviewed the same way everywhere.

Right now the viewer's location is built by gluing My.Application.Info.DirectoryPath to a literal "\SpringFilterGUI.exe". On Windows that works. On a Unix-style runtime, though, the backslash is not a path separator and is read as part of the file name. Process.Start is therefore handed a path to a file that does not exist, and the viewer does not come up. The argument string, with the quoted "-LINKS.csv" path followed by "hide 0", can stay as it is; only the executable path is wrong.

One option is to swap the literal for Path.DirectorySeparatorChar. I prefer Path.Combine because it picks the platform's separator and also copes if DirectoryPath already ends with one. Other hardcoded backslash paths in the project probably deserve a look too. A test should run the built exe on a copied model with "-l TH1" and check that exactly one SpringFilterGUI.exe process was started whose command line names that temp folder, then end it.